In the log-writing method of GardeRio.Common.Log, the local holding the daily log file's name is called `typeFile`. It actually holds the full file name (date plus Error/Msg suffix), not a type. Rename it so the code reads honestly for whoever maintains it next, with no change in behaviour.

The method builds a name from today's date, formatted as yyyy.MM.dd, then a double underscore, then "Error" or "Msg" depending on `isError`, and a .log extension. It combines that name with `_logFolder` to open a `StreamWriter` in append mode. The variable is called `typeFile`, which suggests it holds only the Error/Msg kind. It really holds the whole file name, so it misleads anyone reading the path construction. I want to call it `fileName` to match what `Path.Combine` receives.

This is a pure local rename. The format string, the use of `DateTime.Now`, the append flag and the try block stay exactly as they are. The comment about using the current date rather than the message time still holds. No other file refers to a method-local variable, so nothing else needs to change. The existing behaviour is what a test should pin down: an error message appends to the date-stamped Error file and a normal message to the Msg file.